When the console opens, the guards that the settings enable (real-time, USB and URL) are not started. They only run after someone visits the Settings page. The console should start each enabled guard that is not already running as soon as it loads, so protection the user has switched on is active from launch. It should not start a second copy of a running guard, or start any disabled guard.

On load, frmMain calls mTAV.DBLOAD and then builds its pages. Nothing in that path starts the guard processes. Page04 starts a guard by shelling the engine's command once the engine has been loaded, so a fresh launch leaves enabled guards off until that page acts. The fix belongs in frmMain_Load, directly after DBLOAD, because that is when Engine32's settings and commands (mytRNT, mytUSB, myturl) are available. I'll add one small helper and call it three times, passing the enable flag, the process name (TAVRN, TAVUT, TAVUS) and the command. The helper checks Process.GetProcessesByName before it shells. That check matters because a guard may already be running from an earlier session, and a duplicate would be wrong. Doing it this way matches how Page04 launches guards, rather than inventing a second launch path. Moving the logic onto Page04's construction was another option, but that would tie startup to page creation order.

A test should turn on two of the settings, with one of those guards already running. It should then start the console and assert three things: the enabled guard that was not running appears, the already-running guard stays a single process, and the disabled guard never starts. The test harness should also run the real startup step, and it must restore the registry values that step writes.